The player controller's movement and crate code is hard to read and maintain. The snap distances for climbing and for leaving ladders and poles are written as long double literals like 0.40000000596046448 and 0.20000000298023224, which hide the intended 0.4 and 0.2 unit tolerances. Crate checks and transporter exit math are also cluttered with redundant bool and float casts. I want these written plainly so the thresholds and conditions can be read and tuned with confidence. Gameplay must not change at all: climbing, sliding, ladder exits, crate pickup and drop, and transporter exits must behave exactly as they do now.

The controller decides when a player may change movement mode by measuring distance to grid points. Cells are 4 units wide and 7 tall, so the centre x is playerX*4 and the floor height is playerY*7. A player starts climbing a ladder, pole or tube only when the horizontal offset from the centre, or from climbingLocationX, is not at least 0.4. Leaving a ladder sideways, sliding off, and snapping to climbingLocationY before running all use a 0.2 limit. Right now those limits appear as 0.40000000596046448 and 0.20000000298023224, so a reader cannot tell that they mean 0.4 and 0.2.

Those long literals are the float values 0.4f and 0.2f, widened to double and printed at full precision. Every left-hand side is a float: Mathf.Abs returns float, and transform.position minus an int product is float. So comparing against 0.4f gives the same result as comparing against the widened double. I plan to write 0.4f and 0.2f directly. I am not using 0.4 and 0.2 as double literals, because the double nearest 0.4 is slightly smaller than the widened float. A float position exactly equal to 0.4f would pass the >= test either way, so the outcome at the boundary would not flip. Keeping the f suffix preserves behaviour bit for bit. I also need to keep each operator as it is. Most checks are negated >=, but the crate-handling check is negated >, so there the exact 0.2f offset is still allowed. The requestedVert checks are one-sided subtractions, not absolute values, and they stay that way.

The crate casts are the second cleanup. crateOwned and crateAvailable are Unity objects, and (bool)crateOwned just calls the same implicit conversion that a bare crateOwned in a condition uses. That conversion treats a destroyed object as false. Dropping the cast keeps that treatment, so a crate destroyed mid-pickup still counts as absent. The same applies to !crateAvailable. The separate checks like crateOwned == null rely on Unity's overloaded equality, and I leave them alone rather than merge them with the truthiness checks. Merging them would be a different change, and the casts are all I mean to remove here.

This has to happen in the other partial class file too. That file has the same (bool)crateOwned pattern in its run, idle and transporter animation loops, and it casts around the transporter exit. There, (float)(exitX / 4) becomes exitX / 4 passed straight to Mathf.Round. The division is still integer division, because the int-to-float conversion happens at the argument, after dividing. The nearby comment saying an exitX of 10 gives 2 therefore stays true. The new Vector3(exitX, exitY, 4.5f) call converts the ints implicitly, just as the explicit casts did.

I considered pulling the thresholds into named constants, since 0.4f and 0.2f each appear many times. That would change more code than this task needs and adds identifiers to the class. The comments already explain each tolerance in words, so the bare literals read well enough next to them. A later change could still introduce constants.

Tests should pin the boundaries. With a horizontal offset of exactly 0.4f from the cell centre, climbing must be refused, and an offset just below 0.4f must be allowed. The same applies to the 0.2f floor checks, except the crate check, where exactly 0.2f is still allowed because that comparison uses >. For crates, a test should destroy crateOwned and confirm the running animation no longer treats it as held. For transporter exits, it should confirm that exitX of 10 still gives playerX 2.